Adding a charge to a reservation and posting an expense both tax the new transaction with the first tax on the list, if that tax is active. The rule is copied out in full in both places, so a fix to one copy can miss the other. The two paths should share one rule and keep taxing exactly as they do today.

When this code adds a charge, it fetches tax infos with SdlDB.DBServer.GetTaxInfos. It passes the node's ProductTypeID, or the product's type from SdlCache.GetProductTypeID when that ID is not positive, along with the reservation ID. If the list is non-null, non-empty, and its first entry is active, the code sets Tax1ID, Tax1 (from SdlCache.CalculateTax, which also fills the long-stay flag and tax label by ref), Tax1Perc, IsLongStay and TaxLabel. The expense form does the same thing with the list from SdlCache.GetExpenseTaxInfos. I'll give the expense form an internal static ApplyFirstTax that takes the transaction and the list, and have this file call it as SuhExpense.ApplyFirstTax. I'm not adding a new shared class, because the helper sits where one copy already lives. Each caller still chooses its own tax list, and the helper only applies it.

The guards must stay as they are. A null list, an empty list or an inactive first tax leaves the transaction untouched. Only the first entry is looked at, even when later entries exist. The label passed to CalculateTax starts from the transaction's current TaxLabel. A test should build a transaction and check three cases: an inactive or missing first tax leaves the Tax1 fields and TaxLabel unchanged, an active first tax sets all five fields, and a list with several taxes still uses only the first. Other callers may copy the same block and should probably be checked.